The JSON-wrapper model types compare their stored JSON text to another object's JSON while ignoring letter case, yet their hash codes are case-sensitive. Two wrappers can be equal but hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Today each wrapper's Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case counts as equal but can hash apart, and that breaks the Equals/GetHashCode contract. The existing comments even call this out. JSON keys are case-sensitive and most values are too, so treating case as irrelevant is also the wrong meaning.

I could make the hash case-insensitive to match, using StringComparer.OrdinalIgnoreCase.GetHashCode. But that would keep treating different JSON as the same. Switching Equals to StringComparison.Ordinal fixes the mismatch and is the stricter, more correct choice. Whitespace and key order still matter as before, and GetHashCode still throws on a null _jsonString. The same pattern exists across many wrapper types, so all of them need the change, and the stale case comments go too. A test should show that wrappers differing only in case are now unequal, and that equal wrappers give equal hashes.